The credit-conditions dialog (FrmKreditkonditionen) loads and saves its list of credit conditions to a fixed file, Datenbank_Kreditkonditionen.dat, in the databases folder. It locates that folder through ModMain.PfadDatenbanken, while the rest of the application is moving to a common way of resolving the database folder. The dialog should load and save under the same database folder the rest of the program uses. Otherwise credit conditions may be read from or written to a different place than the other databases, or not found at all.

Today SpeichereKreditKonditionen serializes m_listeKonditionen in binary form, and LadeKreditKonditionen deserializes it, through ModPVscout.g_SerializerDatenbanken. Both build the file path with Path.Combine(ModMain.PfadDatenbanken, "Datenbank_Kreditkonditionen.dat"). The save routine takes a PfadKreditkonditionen argument but ignores it, so the folder comes only from ModMain. The problem is that this path does not come from the database-path helper that the rest of the module set is aligned on. I should check whether ModMain.PfadDatenbanken is still meant to be used at all.

I will resolve the folder through ModPfadangaben.getPfadDatabaseInklDirectorySeparatorChar() in both methods and keep the file name, the serialization type and the "Kreditkonditionen" label as they are. That way the format and the file name stay the same and only the folder lookup changes. The helper returns the path with a trailing separator already attached. Path.Combine handles that without doubling the separator, so I can keep using Path.Combine and don't need string concatenation. I will leave the unused parameter alone, since removing it would touch the callers. Load and save must use the same expression, or a save would write where the next load doesn't look.

To verify: save a list, then reload it and get the same entries back from the folder that getPfadDatabaseInklDirectorySeparatorChar returns. Also confirm that no file appears under the old ModMain location. A first start with no file present should still leave an empty list rather than throw. That probably depends on how startDeSerialize handles a missing file, and I should check.